When an application object's FileName moves to a file with the same name in a different folder, the existing file watcher is kept. It keeps watching the old folder, so changes to the new file go unnoticed. The watcher should follow both the file name and its folder.

Today configureFileWatcher, while holding fileWatcherDisposeLock, replaces the FileSystemWatcher only when there is none or when its Filter differs from Path.GetFileName(FileName). Otherwise it keeps the current watcher and re-enables it. The comparison only looks at the leaf name. Moving from one folder to another file with the same name, such as switching projects that both use a same-named assembly file, leaves the watcher pointed at the old directory. I'll add a second check: the watcher is also replaced when FileWatcher.Path differs from Path.GetDirectoryName(FileName). The existing dispose-and-recreate branch then handles it, so nothing else in that path needs to change. I'll update the doc comment to say "name or folder".

There is an edge case. The Path comparison is an exact string comparison, so a difference only in case or a trailing separator probably triggers a needless rebuild. That is harmless, just a fresh watcher. A test should set FileName to a file in one temp folder, then to a same-named file in another folder, and assert that the watcher's Path follows. It should also check that reassigning the identical path keeps the same watcher instance.